Printing a 1096 or 1099 form seems to build the form image several times per page, once for the draw and again for each size measurement. That wastes work and can leave stray bitmaps behind. Each page should build its image once and draw that same image.

In the 1096 preview's print handler, the draw call reads f1096.kc five times: once for the image and four more for Width, HorizontalResolution, Height and VerticalResolution. The 1099 preview and both layout configuration forms repeat the kc or kd property in the same way. If those properties render a fresh Bitmap on every read, which is probably the case, then each page builds several images and only one is drawn. In the 1099 preview, ele.kd.Dispose() would then dispose yet another new image instead of the one that was printed. That needs a look in the form classes.

I'll read the property once into a local Bitmap and take the draw call and its size math from that local. Here I use f1096?.kc and test the local for Nothing. This keeps the old skip when f1096 is Nothing and also covers kc returning Nothing. In the 1099 preview, Dispose has to go on that same local. A test should confirm that kc/kd is read once per drawn form and that the drawn instance is the one disposed.